The battle role's events are hard to work with. Some have cryptic two-letter names like `vy`, `wg` and `vs`, others are camelCase like `onDie` and `onUseUltra`. One event can appear under different names in different parts of the class. For example, a summon's death is subscribed under one name and unsubscribed under another. I want one consistent, readable naming for every role event, so that subscribers and listeners clearly refer to the same thing.

Right now `OnSummonDie` forwards to `onSummonDie` and then removes itself with `role.onDie -= OnSummonDie`. The summon code elsewhere subscribes with `summonRole.vs += OnSummonDie`. If `vs` and `onDie` are really separate fields, the unsubscribe removes nothing, and the "report death only once" comment probably doesn't hold. The ultra request has a similar split. The run logic raises `onUseUltra(this)`, while another path raises `wg(this)`. These look like the same auto-ultra notification under two names. `onEnterRun` and `onExitRun` are merely inconsistent. My plan is to rename every event to one `On_` form: `On_Die`, `On_SummonDie`, `On_AutoUseUltra`, `On_EnterRun`, `On_ExitRun` and so on. I'd rather do that than add aliases, because aliases keep two names alive and would let the mismatch come back.

The null-guarded invocations stay the same, and so does the `Arrive` cancellation in `ExitRun`. The field declarations and every external subscriber still need a look and an update. The enum renames travelling with this (`AttackType.Normal`, `AIType`, `RoleType.Leader`) need the same treatment. Tests should check three things. A summon's death reaches `On_SummonDie` exactly once, and its handler is detached from the same event it was attached to. Both ultra paths reach the same listeners. Enter and exit run still fire.